The filter dialog, which lists filterable dictionary fields and the comparison operations each field type allows, no longer matches the core metadata and query API. The enum values it relies on have been renamed: the null checks on where-operations are now spelled in normal casing, and the "row"-style link field type is now the link-to-any-document type. The setter that fills the field list also uses a loop variable whose plain name newer compilers treat specially inside accessors. The dialog should build again and offer exactly the same fields and operations as before.

Today the dialog does two things that touch the renamed API. When its dictionary list is set and an application context exists, a property setter walks the fields marked CanFilterDialog and appends a KDataRow for each one that has a name. Each row holds Order, Field and Name, and Order is read after the add, so it is 1-based. Separately, a builder picks the allowed WhereOperation values for each FieldTypeId, and a second method maps each operation to a localized caption. Both still use WhereOperation.IsNULL and IsNotNULL, and the link case still uses FieldTypeId.Row.

The cause is purely a naming shift in the core types. Other call sites are moving to names like LinkToDictionary, LinkToDocument, LinkToAnyDocument and Int32. The old VariedDocument and Hyperlink spellings also map to LinkToAnyDocument there, so Row goes to LinkToAnyDocument here. The null operations become IsNull and IsNotNull. The localization keys "#Operations/IsNull" and "#Operations/IsNotNull" already use that casing, and I keep them, so the captions don't change. The loop variable is a separate issue. The code runs inside a property setter, and in recent C# versions `field` inside an accessor can mean the compiler-generated backing field. I escape the local as @field at its declaration and both uses rather than renaming it. The escape keeps the identifier identical, avoids any ambiguity with the contextual keyword, and leaves the lambda's own `f` parameter alone.

I considered keeping the old names through aliases or a compatibility layer. That would only hide the drift. The other files are adopting the new names directly, so I do the same, and the switch stays a plain mapping.

Some things here still need a look. This dialog keeps FieldTypeId.Domain, Document and Dictionary in its switch, but the reports code moves from Dictionary to LinkToDictionary. I need to check whether Dictionary still exists, or whether this case must move too; otherwise it either fails to build or quietly stops matching dictionary fields. The same goes for Document, given that other code now uses LinkToDocument. The other WhereOperation members used here (Equal, NotEqual, Less, LessOrEqual, GreatOrEqual, InGroup, NotInGroup) should also be confirmed unchanged. Anywhere else that switches on IsNULL or Row needs the same update.

A test should pin down the operations offered per field type. The link-to-any-document case should give Equal, NotEqual, IsNull and IsNotNull. The dictionary case should add InGroup and NotInGroup to those. The numeric and string groups should keep their null checks. Each operation should map to the same localized key as before. The field list should still start at Order 1, skip fields whose name comes back null, and stay empty when KApp.Context is null.